In the wizard results window, such as the one that opens for FRAP, the quantification charts act as separate pictures. Exporting from one chart's menu saves only that chart, and the charts do not share an x axis. Users want the charts coupled: one shared time axis, and Export All from a chart's menu saving every chart together as one picture.

AddCharts in the wizard results form builds a QuantificationChartContainer from the chart entries and the results collection, adds it as a pane of height 300, and then owns it. It asks nothing special of the container, so each chart stands alone. The container probably already knows how to couple its charts, with one x axis and an Export All that renders them all into one image. I should confirm that it takes a flag for this and turn the flag on here, not rebuild the coupling inside the form. Other users of the container probably keep the standalone behaviour, so the flag belongs at this call. I also update the summary of AddCharts to describe the coupling.

A test should open the FRAP results for a three-frame image with an ROI, then pick JPEG from a chart's context menu and save through the dialog. It should check that the file is a single image about as wide as the container, less the room its scroll bar takes.